The float-to-binary-string helpers and the conversion that uses them are hard to read and review. Locals are named `temp`, `temp0`, `result2` and `resultTemp`, which says nothing about their role. Constants are spelled `decimal.One` and `new decimal(2)` instead of literals. The `ChangeType` helper is called through its fully qualified static class, which buries the actual conversion. I want this code to read clearly, with names that state what each value is (sign, exponent, mantissa bit weight), while every input produces exactly the same output as it does now.

`ToBinary` builds a 32-character string in a float-like layout. Index 0 holds the sign. Indices 1 to 8 hold an exponent with a bias of 127. Indices 9 to 31 hold mantissa bits found by successive halving. `ToDecimal` reverses this: it adds up the mantissa weights onto 1, rebuilds the exponent from bits 8 down to 1, removes the bias, applies the sign and scales by a power of two. The third method picks between a direct `ChangeType` of `value.Value` when `Vt == 1` and a round trip through `Convert.ToString(..., 2)` and `ToDecimal`. The logic works, but the names hide it. In `ToBinary`, `temp` is the exponent, `temp0` is a bit position and `tempValue` is the current mantissa weight. `ToDecimal` uses `result2` for the exponent and `temp0` for a place value. The same names mean different things in different loops.

I am going to keep the algorithm exactly as it is and only rename things and tidy the syntax. I will call the exponent counter `exponent`, the loop index `bit`, the halving weight `weight`, and the place value in the decoder `bitValue`. Swapping in `0m`, `1m` and `2m` for `decimal.Zero`, `decimal.One` and `new decimal(2)` gives the same values with scale zero, so comparisons and divisions behave identically. Multiplying by `decimal.MinusOne` becomes unary negation. In `ToBinary` that only runs for a strictly negative value. In `ToDecimal` the result is at least 1 when the sign is applied. Negation and multiplying by minus one give the same decimal in both places. `System.Math.Pow` can become `Math.Pow` because the file sits in `namespace System`. I should still check that no other `Math` type in scope could capture the name.

I considered restructuring further, for example replacing the bit loops with integer shifts or simplifying the exponent arithmetic for values below 1. I am not doing that here. The path for small values computes `256 - exponent` and then adds the bias, which can go past 8 bits, and only the low 8 bits are written out. The four-step un-biasing in `ToDecimal` is just as convoluted. Any rework there could change outputs, and this change should be a pure readability pass with the same results. I keep those statements as they are, with only the names changed.

The call-site change relies on `ChangeType<TValue>` being declared as an extension method on `object` in `ObjectExtentions`. I need to confirm that before switching to `value.Value.ChangeType<TValue>()` and `....ToDecimal().ChangeType<TValue>()`. Extension receivers allow boxing, so a value-typed `Value` or the decimal result still binds. I also have to make sure no more specific `ChangeType` extension for those receiver types exists elsewhere in the project, because that would quietly win overload resolution and change behavior.

The edge cases to keep in mind are zero, negative inputs, values of exactly 1 and 2 (the loop boundaries), and fractions below 1, which take the other exponent path. Zero returns the 32 zeros early, before any loop, and that does not change. Nothing else in the file needs to change. The methods are `internal` and their signatures stay the same, so callers are unaffected.

For tests, I want fixed expectations captured from the current code and asserted afterwards. `ToBinary` of `0m` is 32 zeros. The strings for `1m`, `2m`, `-2m`, `0.5m` and a non-power-of-two such as `3.25m` must be unchanged. `ToDecimal` must give the same results for those strings. A round trip for values that are exactly representable should hold. The conversion method should be exercised with `Vt == 1` and with another `Vt`, so both `ChangeType` call forms are covered.